The guild territory screen can throw a null reference in two cases. One is confirming a territory join while no area is selected, or while the selected area has no stage controller. The other is opening the territory state view with nothing selected. In those cases both actions should quietly do nothing instead of erroring and breaking the UI flow.

In the Territory branch of the war-state switch, the code reads m_vCurrSelectedArea.a_vStageCTRL.a_iStageID directly and passes it into DoAPI_GUILD_TERRITORY_JOIN. If no area is selected, or the selected area's a_vStageCTRL is null, this throws before the coroutine starts. OnTerritoryState already returns early when a_vGuildTerritoryStateCTRL is missing. It still dereferences m_vCurrSelectedArea.a_vDATA with no check, so it fails the same way when nothing is selected. A selection is probably empty when the UI first opens or after a reset, though I still need to check where m_vCurrSelectedArea gets cleared.

My fix is an early return in each place, checking exactly the references that get dereferenced. It follows the guard style OnTerritoryState already uses. I won't add user-facing feedback or disable buttons, because that is a broader UI change. The other war-state cases stay as they are. A test should call both paths with a null selection, and the join path also with a selection whose stage controller is null. In each case it should check that no exception occurs, no join request is sent, and ResetCTRL is not called.